Double-clicking a cell that holds an OLADimension formula opens the dimension picker, but after choosing a dimension the rewritten formula does not keep the connection argument in the same form as the original. A cell reading =OLADimension("Demo","Time") should become =OLADimension("Demo","Region") after picking Region, and it should then calculate to Region. The other OLA functions already behave this way on double-click. OLADimension should do the same, so editing through the picker never leaves a broken or altered formula.

In the double-click handler, the OLADimension branch shows the picker. When the result is OK and SelectedDimension is set, it builds the new formula with string.Format, passing xlFormula[1].Value as the first argument. That is probably the parsed value of the first argument, not its formula text. If so, a quoted literal like "Demo" is written back without its quotes, and the formula stops meaning what it did. The other branches, such as cube, cube dimension, cube member and calculation, seem to rebuild their formulas through the arg helper, and the test already expects those round-trips to give correctly quoted output. So the fix is to use arg(1) in this branch too, not to add quoting by hand. Hand quoting would double-quote any argument that is a cell reference or an expression. arg is the shared path that probably gives back the argument as it appeared in the formula.

The rest of the branch stays as it is: it rewrites only on OK with a non-null selection, and it still sets Cancel. I should still check that arg(1) handles the case where the first argument is a reference and not a literal. I also need to check that its indexing matches xlFormula[1], the first argument after the function name.

In the existing multi-cell slice test, I'll put =OLADimension("Demo","Time") in A5. I'll register a handler that sets dimensionListBox to "Region" in the DimensionPicker and presses okButton, then include A5 in the double-click loop. The test should pin down the exact rewritten formula =OLADimension("Demo","Region"). It should also check that the calculated range A1:A5 shows Region last, and that ui.Messages still holds only the one cube-selection message.